In the live preview panel, the channel label is tinted with the theme accent and adjusted for contrast, but the adjustment is checked against the wrong background colour. On themes where the panel backdrop differs from the surface shade, the label may not reach readable contrast. It should stay legible on every theme.

LivePreviewPanel draws the channel name near the top-left of the preview area, offset by 6 and 4 pixels. Its colour comes from ColourUtil.EnsureContrast with the theme's Accent as the foreground, theme.Colors.Surface as the reference background, and a 4.5 target ratio. The text probably sits on the window background rather than on a Surface-coloured panel. The new built-in themes, such as Night Blue, Mint Grove, Indigo Violet and Synthwave Sunset, each set a WindowBg that is distinctly darker than Surface. So the check measures against a shade that is not behind the text, and the accent could pass the 4.5 ratio against Surface while still falling short against the real backdrop.

The fix is to pass theme.Colors.WindowBg as the reference colour. I also need to check what is actually painted behind the label. If it turns out to be a child or frame fill, ChildBg or FrameBg would be the correct reference instead. I prefer pointing at the existing slot over adding a dedicated label colour, because every theme already defines WindowBg. While I am in this file, I will drop the IxroTra.Order using, which looks unused, and confirm the build still compiles.

A test should check that, for every built-in theme, the resulting label colour meets the 4.5 ratio against WindowBg.